The EntityType and RuleType enums carry many alias members (RF, Forum, Result, CL, kRule, Schedule, Form and so on) that share values with the canonical members. Because one value has several names, it is unclear which name is meant, switches and lookups are harder to read, and names printed for a value can come out inconsistent. Each entity and rule type should have a single name, with every caller using it.

Both enums in OMTypes define aliases after their real members. EntityType has RF, Forum, RegionForum, Result and kReadersForum all equal to ReadersForum, and similar alias sets for CaseLaw, OM, Rule, Cloudbooks and Any. RuleType has Schedule, Form, TABLE and SECTIONS. Any code that turns a value back into a name may therefore get an alias instead of the real member, and readers of a switch cannot easily tell that Result and RF are the same case. I am dropping the aliases rather than marking them Obsolete, so the compiler points out every remaining use. That makes it a repo-wide rename. In this view I move the Schedules and Forms headers to RuleType.Schedules and RuleType.Forms, and the RF header's binding context to EntityType.ReadersForum. Elsewhere, All becomes Any, CL becomes CaseLaw, Result becomes ReadersForum, Cloudbook becomes Cloudbooks, and the k-prefixed URI mappings use the plain names.

The numeric values stay the same, so serialized data and anything keyed on the integer or char value still works. XAML, converters or string-based lookups that parse names such as "RF" or "Schedule" are not caught by the compiler, and I still need to search for them. A test should check that each enum value maps to exactly one name, and that the factory and the info-view-model switch resolve ReadersForum, CaseLaw and Rule to the right view models.